The step list column index constants for the voltage columns are misspelled "VLOLT" (AC_VLOLT, U_VLOLT, DC_VLOLTW and others). That makes the code harder to read and search. The constants should be spelled "VOLT" everywhere they are used, with no change in behavior.

The StepList class in the SD012_PCR_LE namespace exposes public int constants that index grid columns: AC_VLOLT is 2, U/V/W_VLOLT are 3 to 5, and DC_VLOLT, DC_VLOLTV and DC_VLOLTW are 6 to 8. The misspelling carries into every place that uses them. That includes the column switch in the cell validation code, which handles the "AC" and "AC+DC" cases and calls VoltRangeCheck. It also includes the UI tests, which read grid cells through StepList.AC_VLOLT and StepList.DC_VLOLT. I could add correctly spelled aliases and keep the old names, but that leaves two names for each column. These are public constants, but a plain rename is still cleaner.

The numeric values must stay exactly as they are, because they are column positions. Only the identifiers change. Every reference has to change in the same step or the build breaks, including the switch cases and the tests. I still need to search the whole project for any other "VLOLT" usage. No new test is needed. The existing grid tests, such as the AC_VOLT value "152.5" after typing "999", should still pass and confirm nothing moved.